Attack animations do not start from their first frame: when the player switches from running to a sword, shuriken or kunai attack, the animation picks up at whatever frame the run cycle had reached. A sword-button tap also seems to trigger the attack twice, so the player stays in the attack state after it should have ended. Each attack should begin on its first frame, and one tap should give one attack before returning to running.

In PlayerController, entering attack1, attack2 or attack3 sets presentPlayerState, arms canShoot, canShoot1 or canShoot2, and clears the matching InGameUiChild flag. It never touches textureSlideCounter, so the attack animation indexes its textures from where the previous animation left off. The first frame shown is then probably not attackTexture[0], and the attack's length is off too. The fix is to zero textureSlideCounter at each of the three transitions. That is the single point where the state changes, so it is safer than resetting inside every animation routine. On the UI side, the "SwordBtn" case in InGameUI sets isSwordAttack = true. The flag probably gets set elsewhere on the tap as well, because attack1 is already active right after the tap. So this branch likely re-arms the flag after PlayerController has consumed it and starts a second attack1. I want to remove that assignment, but I still need to check that the other path alone covers the sword attack.

The tests should pin both outcomes. Right after a throw key is pressed, the player material's mainTexture should be the same object as attackTexture[0]. After a sword tap and 0.2 seconds of play, the state should be back to run. Two tests repeat the same load-then-play-briefly setup, so I'll fold that into one shared helper.